In the channel editor, the ring storage end pointer fields (byte number and data block number) actually show and edit the channel's status address. Changing the end pointer therefore overwrites the status address, and the real end pointer setting can't be configured. The device monitor also reads the status address where it should read the end pointer, so ring storage reads use the wrong word. Each setting should map to its own address.

Right now the RingStorageEndPointerByteNumber and RingStorageEndPointerOperandNumber properties on ChannelViewModel read from _entity.GetStatusAddress() and write through _entity.SetStatusAddress(). The setters build a new PlcAddress as a data block Word and keep the other half of the existing address. That means editing the end pointer rewrites the status address with a forced DB/Word shape, which corrupts a setting the user never touched. On the runtime side, DeviceMonitor passes GetStatusAddress() as the end pointer to CyclicInt16Block, so the reader polls the wrong word for the end of the ring buffer.

I'll point both properties and the monitor at a dedicated end pointer address. That follows the existing GetRingStorageStartPointerAddress pairing, so I'm adding GetRingStorageEndPointerAddress and SetRingStorageEndPointerAddress to the settings entity. I could special-case the status address, but keeping one address behind two meanings is the bug itself, so that option is out. The setters keep the same shape: compare first, raise PropertyChanging/PropertyChanged only on a real change, and rebuild as PlcOperand.DataBlock with PlcRawType.Word while keeping the untouched part. The status address properties should probably be checked to confirm they still use the status accessors.

The entity also needs storage and persistence for the new address. Existing saved configurations have no value for it yet, so loading them probably needs a sensible default. That needs checking. Tests should cover these points: setting the end pointer byte or operand number leaves the status address unchanged, the values round-trip through the entity, and the cyclic reader receives the end pointer address instead of the status address.